The server now sends the player's own state as partial updates that carry only the stats that changed. The client cannot tell a missing food, oxygen, armor, absorption, movement-speed or max-jump-height value from a real zero. So every health-only update resets the other bars on the HUD to zero. The client should change only the stats an update actually contains, and still accept a real zero such as empty oxygen. It should also apply status effects, movement speed, jump height and burning from these updates.

In the message class, `health`, `is_burning` and `in_battle_till_tick` are already backed by nullable fields. Each comes with a `...Specified` property and the `ShouldSerialize...`/`Reset...` pair, so presence is tracked. `food_points`, `oxygen_points`, `armor_points` and `absorption` are plain `int` fields, and `movement_speed` and `max_jump_height` are plain `float`. When the server leaves one of them out, deserialization leaves the field at its default, and the getter returns 0. Nothing records that the value was never sent.

That matters because the my-player update handler copies food, oxygen, armor and absorption into `PlayerController` and onto the HUD on every update. It has no check. A partial update that only carries health therefore also shows zero hunger, zero oxygen, zero armor and zero absorption. I could make the handler treat 0 as "not sent", but that is wrong: running out of oxygen or having no armor is a real zero the player has to see. The only correct fix is real presence on the wire. So I'll give these six fields the same pattern `health` already uses. Each gets a nullable backing field, and the getter falls back with `?? 0` or `?? 0f`, so existing callers still compile and read a number. Each also gets a `...Specified` property marked `XmlIgnore` and `Browsable(false)`, plus `ShouldSerialize...` and `Reset...` methods, so presence is written and read through the serializer's usual conventions.

The details of the `Specified` setter matter. Setting it to true on an unset field stores the current getter value, which is 0. Setting it to false clears the field. Setting it to the value it already has changes nothing. Assigning the value property always marks the field present. So a server that explicitly sets armor to 0 now sends it, because presence follows assignment, not the value. Before, a zero probably could be left out as a default. `dig_speed` keeps its plain `float` here. Whether it also needs presence depends on how it is consumed, and that still needs a separate look.

On the handler side, each of the four HUD stats goes inside its own `...Specified` guard. While I'm in there, the update should also carry the effects it was never applying. `status_effects` is a reference, so a null check is enough before handing the list to `PlayerController.UpdateStatusEffects` and refreshing the HUD. `movement_speed` maps straight to `MovementSpeed`. `max_jump_height` becomes a jump velocity from sqrt(2 · −g · h), using the gravity acceleration in the protocol settings; the minus sign suggests gravity is stored as a negative value. `is_burning` toggles the burning particle. Each of these applies only when its field is present.

There is one ordering trap. The death check reads `PlayerController.IsAlive`, but by that point `Health` has already been assigned from the same update, and that assignment probably changes `IsAlive`. I'll capture `wasAlive` at the top of the handler and test that instead. This way a fatal update still calls `Die()` and shows the respawn dialog exactly once.

Tests should round-trip a message with only `health` set and check that all six new `...Specified` flags come back false. They should also round-trip a message with an explicit zero for oxygen and armor and check that those flags come back true with value 0. At the handler level, a health-only update must leave hunger, oxygen, armor and absorption untouched on the HUD. An update that drops health to zero from a living state must trigger `Die()` and the respawn dialog.